The local variables that hold a GoogleAdsScript instance carry terse, inconsistent names: gs in two places, gad in another. A reader has to look up the type to know what they are. They should share one descriptive name across scripts so the ad-calling code reads uniformly.

In SceneControlManager, two places create a GoogleAdsScript with new and then call showInterstitial. The first is the retry path, which fires when retryLevelCount is a nonzero multiple of 5. The second is the play path, which fires when playCounter is a nonzero multiple of 3. Both hold the instance in a local named gs. The same pattern appears in SkipLevelScript, again as gs, and in SliceManagerScript as gad. None of these names says what the object is.

I'll rename every one of these locals to googleAds. The change is purely a rename. Each variable is scoped to its own if-block or method, so nothing collides and behavior stays identical. The conditions, the counters, the ad calls and the level loading are untouched.

I'm deliberately not touching how the instance is obtained. Creating it with new rather than through the component system is already noted in a comment and is out of scope here. A test can only check that the build compiles and that ads still trigger on the same counts.